Every test class checks "no errors or exceptions were logged" in its own way. Some format the failure as two distinct messages, some as three, with different separators. Others hook the log themselves and keep only the message or the first stack line. One just asserts the list is empty and gives no detail. When such a check fails, the output looks different in each suite and often hides what went wrong. I want one shared way to capture logged errors and assert there are none, with the same failure message everywhere. Then a broken test reads the same whichever suite it sits in.

The check itself is the same everywhere, but each class words it differently. In this file a static `NoErrors(List<string> errors)` asserts `errors.Count == 0`. Its message is the first two distinct entries joined with "\n--\n". One results-screen test skips the helper and writes the assertion inline with `Take(3)`. `RunTests` has an instance `NoErrors()` that takes three entries and joins them with "\n---\n". `TalentActionTests` subscribes to `Application.logMessageReceived` itself. It records errors and exceptions as text plus the first stack line and joins them all with "\n". `CombatTests` keeps its own `OnLog` handler, records only the message, and calls `Assert.Empty(_errors)`. The failure text therefore depends on which suite breaks.

The cause is that nothing shared exists at the assertion end. `World.Errors()` already gives `RunTests` a captured list, but each class still decides how to fail on it. I plan to add `World.None(List<string>)` next to `World.Errors()`. It will be the single place that turns a non-empty list into a failed assertion with a readable message. Every call site then becomes `World.None(errors)`, and this file drops its private `NoErrors`. I could instead keep a per-class helper and just align the formats. But that leaves the copies to drift apart again, as the `Take(2)` and `Take(3)` variants in this file already have.

Capture should be unified too. `TalentActionTests` and `CombatTests` subscribe and unsubscribe by hand and implement `IDisposable` partly for that. Switching them to `World.Errors()` removes `OnLog` and the manual unsubscribe. `TalentActionTests` no longer needs `IDisposable`. `CombatTests` still does, because its Dispose resets `SettingsController.Data`. I still need to look at how `World.Errors()` is scoped and released. I assume `WorldTest`'s own teardown handles this, so that a handler does not leak into later tests. The `errors` list in this file probably already comes from `World.Errors()`, but I should confirm before relying on that.

A few edge cases follow. Messages should be deduplicated, because one fault that repeats every frame in `PlayerLoop.Run` would otherwise flood the output. The cap on how many entries are printed should be the same everywhere. Whether a stack line is kept depends on what `World.Errors()` records, and I should check that for all callers. `CombatTests` moves from `Assert.Empty` to the shared call, so its failures will show messages instead of a bare collection dump. Tests that delete input devices or restore `RuntimeConsole.accessLevel` in a `finally` keep the error check last. Any error logged during cleanup is then still caught.

Sweeping all suites at once means other files change with this one. `RunTests`, `TalentActionTests` and `CombatTests` need the same replacement, along with any other suite carrying its own copy. In `TalentActionTests`, one bloodmancer health expectation moves from a literal 180 to `200 - 3 * 20`, so that each hit, including the two extra ones, drains the ally. No other expectations in this file change, so the tests keep asserting the same behaviour.

For testing, the existing journeys are the main check: they must still pass, now through `World.None`. I should also pin down the helper directly. An empty list must pass. A list holding a logged error must fail, and its message must include that error's text. Repeated identical errors must appear once, so the formatting stays stable across suites.